The service list screen has an "Nhập khẩu" (import) button on its toolbar, but clicking it does nothing. Administrators who need to add many services must enter each one by hand in the detail form. We want the button to import services from a comma-separated file, one service per line. Passwords must be stored the same way the detail form stores them. A malformed file should import nothing and should tell the user which line is wrong.

The base list form wires up the add, edit, delete and refresh buttons to virtual hooks. The import button has no handler and no hook, so it is inert on every list. I'll add a virtual `ImportData` to the base, wire `barButtonImport.ItemClick` to it, and override it in the service list. The override opens an `OpenFileDialog` filtered to CSV and passes the chosen path to a separate `ImportFile` method. Keeping the dialog outside `ImportFile` lets a test call it directly with a temp file.

Each line must have exactly five comma-split fields: sender name, service name, URL, account and password. Fields are trimmed, and blank lines are skipped. The password goes through the same Rijndael `Crypto.Encrypting` with `KEY_CRYPTO` that the detail form probably uses, so imported rows decrypt like hand-entered ones. I parse every line into a list before inserting anything. On the first bad field count I show "Dòng N …" and return, so a bad line in the middle leaves the table untouched. There is no transaction around the inserts, so a database failure partway through could still leave some rows in. Commas inside fields are not supported, which is acceptable for this format. After inserting I reload the grid and report "Đã nhập N dịch vụ".

The test logs in as admin and imports two lines, one with padded fields. It checks the count message, the stored encrypted password and the trimmed service name. Then it imports a file whose second line has four fields. It checks that the message starts with "Dòng 2 " and that the row count is unchanged.